In the topology value grid, the row commands do nothing. Delete, Copy, Cut, Paste and Duplicate from the menu and the function toolbar are accepted and then ignored, so a line's sections cannot be removed, copied between lines or reordered from the grid. Users need these commands to work on the selected rows. Paste should be offered once rows have been copied, and the result should be validated and saved like any other form edit. The grid itself should also offer Insert and Delete on a right click, and it should let a row be dragged onto another row to move it there.

Today the five row handlers in the grid control are empty, and the comment above them says the grid only shows rows. Every command a user picks for the grid is therefore silently dropped. The grid holds the rows it shows in m_Values. It already has m_Manager, with its DoCommand and a SaveFormData command, and it can reach the presentation object and send control messages. Everything I need to make the commands real is already in reach.

I don't want to edit the bound table in place. Each command will work on m_Values.Copy(), change that copy, wrap it in an ObjectDataContainer and pass it to SaveFormData. The manager then validates and saves it, and the grid is shown again from the result. If validation rejects the change, what is on screen is untouched. Delete marks the selected rows deleted. For Copy, I keep the rows in a static table built with m_Values.Clone(), so a paste can go into any line's grid and not only the one copied from. Cut is copy then delete, and Duplicate is copy then paste. With copied rows present, Paste appends them and records where they belong in the RowIndex4Paste extended property. That position is the first selected row's SegmentNumber, or Rows.Count + 1 if nothing is selected. With nothing copied, Paste sets SegmentAdded, so the layer below adds a fresh section. PossibleMenuActions adds Paste only while rows are copied and a grid exists, so the bars enable it correctly.

I collect the selected rows from the grid's SelectedRows by index and sort them, so they keep table order whatever order they were clicked in. Then I map them onto the copy. This assumes the grid rows line up with the table rows, which holds as long as the grid is bound without its own sorting. That probably needs a look. With no selection, Delete saves an unchanged copy and Paste falls back to the end.

For the grid's own menu, I attach a ContextMenuStrip with Insert and Delete when the values are shown, once for each tab page's grid taken from page.Tag. These items send InsertRowClick and DeleteRowClick. I focus the grid first, so it is the active control when the manager acts, and a right click on an unselected row selects that row first. The DeleteRowClick handler in the sub-manager currently runs the Paste command on the row's object. It has to run Delete, or the grid's Delete would paste. The manager's Paste also has to hand off to the grid when the active control is not a tree.

For dragging, MouseDown remembers the row and a box of SystemInformation.DragSize around the point. MouseMove with the left button held starts DoDragDrop only once the pointer leaves that box, so an ordinary click never becomes a drag. DragOver allows a move only for a DataGridViewRow. On drop, the dragged row takes the target row's SegmentNumber, or Rows.Count + 1 when dropped below the rows. The copy goes out as a DragDropValuesObject through DragDropValueGridRows, so the layer below renumbers and saves it.

Tests should check the result in the data file by section order. Deleting a selected section should remove it. Copying and pasting onto a selected section should insert the copy before that section. Cut and paste into another line's grid should move the section there. A drag onto an earlier row should reorder the sections. The grid's own Delete should delete rather than paste.